The leaderboard's overall tab shows every player's entry as mm:ss, just like the level tab. The overall board ranks players by score, though, not by time. So a score of 125 shows up as "02:05", which is misleading and reads like a duration. The level tab should keep showing best times as mm:ss. The overall tab should show each player's score as a plain number. Players can then read their overall standing correctly. Rows past the end of the list should stay blank on both tabs.

Right now both download callbacks, OnTab1Downloaded and OnTab2Downloaded, pass their players to the same ShowRows helper. For each filled row it parses players[i].Time as a float and casts it to int as sec. It writes the name, and writes the value as "{0:00}:{1:00}" of sec / 60 and sec % 60. Rows beyond the returned list are cleared. The problem is that tab 2 is the overall board, whose values are scores. Formatting them as minutes and seconds is simply wrong for that tab.

The smallest fix is to keep one row-filling loop and tell it how to render the value. I'll add a bool asTime to ShowRows. Tab 1 passes true and tab 2 passes false. When it is false, the text is just sec.ToString(). I could write a second loop for tab 2, but the name handling, the blanking of unused rows and the float parse would be duplicated for no gain. The parse stays shared, so a score that comes back as "125.0" still displays as 125. I'll also update the class summary and the ShowRows comment to say tab 1 shows best times and tab 2 shows scores.

The scene builder probably needs the tab 2 value Text renamed from Time to Score so tests can find it. That builder likely also needs to return the board, so it can be reused elsewhere. A test should load players into each tab. For the same value, say 125, tab 1 should read "02:05" and tab 2 should read "125". Both tabs should leave trailing rows blank.